On Android, the despatch list sometimes fails to refresh after its color is cleared, because the short pause before the list is rebound does nothing. Separately, when loading a despatch from the server fails, the preloader stays on screen and processing continues as if the load had succeeded. Failed loads should stop cleanly and hide the preloader.

In FillItemsClearColor, the Android branch calls Task.Delay(100) without awaiting it. The delay only creates a Task that nobody waits for, so LvDespatch.ItemsSource is set from null straight back to the list with no gap. The Android list view probably never sees the reset, and the rows keep their old colors. The method is synchronous, so I'll make it async Task and await the delay. Callers should await it too. I still need to check every call site so none ignores the returned task or keeps relying on it finishing synchronously.

In the load path, the catch after Utility.ApiExceptionAlert(se) and the generic catch that shows "Neznáma chyba" both fall through to LvDespatchDataSource.FindLast and later work. The preloader is never hidden there. I'll call ContentPreloader.PreloaderHide(this) and return in each of those branches, matching the branch above that already returns. A test should check that a failed request hides the preloader and does not go on to FindLast.